Opening a calculated result in the rule editor fails when the result holds a sub-element but has no value-of inside it, for example one holding only a copy-of. Such a result should still open for editing, with the calculation field left empty, so users can fix or finish it.

When the edit dialog loads a ResultCalculation, it reads the name into comboExpr1 and sets comboRelation to "=". It then asks the element for its first "xsl:value-of" sub-element and reads that element's "select" attribute into textBoxExpr2. GetFirstNamedSubElement probably returns null when no such child exists. A calculation that holds only an xsl:copy-of therefore dereferences null and the dialog never opens. The smallest fix is a null-conditional before GetAttribute, which hands a null string to TranslationString.Translate. I still need to check that Translate handles null and gives back an empty string. The test expects exactly that.

I could instead build a default value-of child when one is missing. That would change the document just by opening it, so I will not do it. The test builds an ECXslElementCalculation holding only an ECXslElementCopyOf for "TL_DIAMETER", opens XslElementEdit in DialogMode.Edit on the UI thread, and asserts that textBoxExpr2 is empty.